The private slapd that the LDAP tests start cannot do server-side sorting. The OpenLDAP changes check probably asks for sorted results, so it cannot be exercised against this server. The test server should support sorting, as a real directory would.

Today the fixture writes a slapd.conf that loads only back_mdb from /usr/lib/ldap. It defines one database with the dc=example,dc=test suffix, the root DN and password, and a db directory. Nothing in that setup answers the server-side sort control. The new OpenLDAPTests drive OpenLDAPChanges and OpenLDAPCommit against this server. They expect the commit to run once per change and the stored LDAPModified value to equal alice's modifyTimestamp. If the plug-in marks its sort request critical, which it probably does, slapd will refuse the search instead of returning entries. I'd rather not loosen the plug-in to suit the test server.

So I will load the sssvlv module in the global section beside back_mdb. I will also put the "overlay sssvlv" directive after the database's directory line so that it binds to that database. The class summary should say the server now sorts. One thing needs a look: on hosts where slapd exists but the sssvlv module does not, slapd will probably fail to start rather than be skipped by SlapdFact. The new test pins the behaviour down: one commit per change, none on the repeat run, no faults, and the stored timestamp matching the entry's.